The paste-tiling divisibility checks in the grid paste logic are hard to read because of stacked redundant casts. Please trim the clutter so the intent is clear, while keeping the behaviour exactly the same: whole-multiple row and column selections still tile the pasted block.

Right now the code tests whether selectedRows is a whole multiple of pasteRows, and the same for the columns. It does this by dividing, taking Math.Floor of the result, and comparing the difference to zero. Each expression casts both operands to Double and then casts the quotient to Double again. The cast on the divisor adds nothing: once the dividend is a Double, C# promotes the divisor as well, so dropping it keeps the arithmetic identical. The real risk is dropping the wrong cast. If the dividend loses its cast and both operands are integers, the division truncates, the floor check always passes, and non-multiples start tiling. So I keep the dividend's cast.

I could swap the whole thing for a modulo test. That reads better, but it changes behaviour when pasteRows or pasteColumns is zero: a Double division doesn't throw there, while an integer modulo does. I'll keep this a pure cleanup. A test should confirm that a 4x6 selection with a 2x3 block tiles, and that 5 rows with a 2-row block does not tile.